When a user logs on, the service waits on a background thread for an explorer process in that session before launching the user's bundles. The wait polls once a second forever. If the session logs off before explorer appears, the thread keeps waiting. If Windows later reuses the same session id for another logon, the stale wait sees that session's explorer and launches the first user's bundles into it. A wait for a session should end, without launching anything, once that session logs off.

Today LaunchUserBundles deletes the user's existing mounts synchronously, then starts a background loop. The loop calls Thread.Sleep(1000) and checks Process.GetProcessesByName("explorer") until one has a matching SessionId. Nothing ties the loop to the session's lifetime. Because the check matches only the numeric session id, a later session that reuses the id satisfies it, and the bundles launch for the wrong logon. Even without reuse, a thread is leaked for every logon that never reaches explorer.

I want the logoff handler to signal the wait, so I keep a ConcurrentDictionary of CancellationTokenSource keyed by session id. LaunchUserBundles gets or adds the entry and captures its token before the loop starts. The sleep becomes a WaitOne(1000) on the token's wait handle. That keeps the one-second poll but returns at once on logoff, with no launch. In the logoff branch, next to RemoveAllowedSession, I TryRemove the entry and Cancel it. Removing the entry means a later logon with the same id starts with a fresh source and is not already cancelled. Checking a flag after each sleep would also work, but the wait handle ends the wait promptly instead of up to a second late.

There are edge cases. If LaunchUserBundles runs twice for one session, both calls share one source, which is fine. If logoff comes before the token is captured, there is nothing to cancel, and GetOrAdd then creates a new source that no logoff will cancel. I should check whether logon and logoff handling can overlap that way. The removed sources are not disposed; that is probably harmless since nothing but their wait handles use them. A test should pin down three cases: logoff during the wait ends the loop with no launch, a reused session id launches only its own bundles, and a normal logon still launches once explorer appears.